The ANSI terminal emulation gets two things wrong. Printable characters outside the line-drawing range are lost while the DEC special graphics set is selected, when they should print as plain text. Erase-in-display mode 1 blanks the rows above the cursor but leaves the cursor's own line untouched. Both should match real VT behaviour, and regression tests should cover them.

When G0 is switched to the DEC graphics set, the character translation fills cTrans[0] from unicodeGChar only when c is in 96..127. For any other character, such as an uppercase letter, nothing goes into cTrans, so the letter is dropped or garbled. Real terminals print those characters unchanged. The cleanest fix is an else branch that hands c to interpVT(c, cTrans, 0, true), the normal path, and keeps the returned count in n. Adding more entries to the graphics table would be the wrong fix. A test sends ESC(0, then A, then ESC(B, and expects "A" at row 0.

For ED with parameter 1, the loop calls blanksToScreenX on each row above the cursor, and then the case breaks. The cursor line also has to be cleared from its start through the cursor, which is what erase-in-line does, so I will call vtEl() after the loop. It probably uses the current parameter 1 here, but I still need to check that. A test fills two rows with X, puts the cursor at row 2, column 3, sends ESC[1J, and expects row 1 to read "   X". That pins the inclusive bound at the cursor cell.